Clicking the track of the screen designer's custom ScrollBar to page it moves the value, but ValueChanged never fires. Anything that listens for ValueChanged misses those page moves and does not update. A page click should raise ValueChanged once with the new value.

In the code path that ends with AnimateSafe() and OnScroll(new ScrollEventArgs(ScrollEventType.ThumbPosition, pValue)), the control raises Scroll but not ValueChanged. So a consumer that subscribes only to ValueChanged sees nothing when the thumb moves this way. This is probably the page-click path. I'll add OnValueChanged(EventArgs.Empty) right after OnScroll, in the same branch, so it fires only when a move actually happened.

There is a separate drag helper that returns false when Value == newValue and otherwise writes pValue directly. It deliberately skips the setter's clamping, thumb repositioning and Scroll event. It also skips ValueChanged, so I'll extend its comment to say that too rather than changing how dragging behaves. The test should build a 200×14 bar, click at (150, 7), and assert that Value becomes 10 and ValueChanged fired exactly once. Exactly once guards against a double raise if the setter also fires the event.